The admin ranks control's private event field behind OnEditRank is misspelled as "_evewnteditrank". It works, but the typo makes the code harder to read and search. The field should be spelled correctly, with no change to the public event or its behaviour.

The control has a private event field, _evewnteditrank, that backs the public OnEditRank event. The event's add and remove accessors wire handlers to that field. The command handler fires it on the "EDIT" case after a null check, passing a new RanksEventArgs built from r. The only problem is the spelling of the field name. Because it is private, renaming it to _eventeditrank only touches this file: the declaration, the two accessors, and the raise in the "EDIT" branch.

The public name OnEditRank and its EventRank delegate type stay the same, so subscribers elsewhere should need no edits. It is still worth a quick search in case anything reflects on the private name. I'm not restructuring the null-check-then-invoke pattern here, so the behaviour is identical. A test only needs to confirm that a subscriber to OnEditRank still receives RanksEventArgs when the EDIT command runs, and that unsubscribing stops it.